The generated data-sync SQL script is wrong in two ways. Under a culture that uses a decimal comma, such as de-DE, numeric values are written with commas and MySQL does not read them as numbers. Rows with binary primary keys get quoted WHERE values, so they never match. Numbers should always come out as invariant literals, and binary keys should match.

When this generator builds INSERT values, numeric columns go through dr[col.Name].ToString(). That follows the current thread culture, so 10.50 comes out as "10,50" under de-DE and breaks the statement. I'll switch to Convert.ToString with CultureInfo.InvariantCulture. That keeps the value and only fixes the separator. Formatting the value by hand is not needed. In the key conditions of the two templates that build WHERE clauses, only numeric and datetime columns get unquoted slots. A comment even notes that binary keys are quoted, unlike the SET and INSERT slots. The binary value is already formatted as an unquoted literal, so quoting it makes the key comparison fail. I'll add IsBinary to both key branches to match the value lists, and drop the stale comment.

The sibling generators for the other databases get the same treatment. A test should run the file export under de-DE and check that amounts appear as 10.50 and 4.00. It would also be worth covering a binary-keyed UPDATE or DELETE.